The bow, star pickup and magic ball scripts have needless noise. Pool spawns are wrapped in redundant Transform casts, and some locals are declared on one line and assigned on the next, or never used at all. I want them tidied without changing gameplay behaviour, so the code is easier to read and maintain.

In BowTwoPlayer, the arrow is spawned from PathologicalGames.PoolManager.Pools["Pool"] with an explicit (Transform) cast before taking .gameObject. StarControl does the same when spawning "GetItem". I expect Spawn with a string already returns a Transform, which would make the cast redundant, so I'll drop it and read .gameObject directly. That assumes Spawn's return type really is Transform. I need to check the pool manager's signature so the member access still compiles and resolves to the same object. Both ShootArrow and ShootArrowPlayer2 declare rotOrg and then assign transform.rotation.eulerAngles on the next line, so I'll merge each pair into one initialised declaration.

MagicBall's curve loop builds p1, which is never used, and zero-initialises p2 only to overwrite it. I'll collapse these into a single local holding the quadratic Bézier point. None of this should alter behaviour. A quick check that arrows and the item effect still spawn and position correctly, and that the ball path is unchanged, is enough.